On the all-applications page, picking "Failed Only" or "Successful Only" in the Status selector does not narrow the builds that are shown. The page also has an activity selector, but it does not appear in the banner and is not carried in the query string. Users should be able to filter by build outcome and by recent activity, and bookmark or share those filtered views. Application names that a user cannot open should also display the same way as the linked names do.

Today the page builds a SimpleFilter that maps only ApplicationGroupId to groupList and BuildStatus to statusList, and the banner shows only Group and Status sections. dateList is already built, but it is never registered with the filter or placed in the banner, so its choice is not kept in the URL. Worse, the latest-builds query takes only ApplicationGroupId and goes straight into ToLookup by Application_Id, so this.BuildStatus never affects the results.

I will register dateList under "ActiveDays" and add an "Activity:" banner section, and I will update the comment to match. For status, I will filter the latest pipeline builds before the lookup. "Failed Only" keeps builds whose BuildStatus_Name maps to StatusType.Failed, "Successful Only" keeps those that map to StatusType.Success, and any other value keeps everything. The mapping goes through ctlStatusType, whose name is unclear but is the existing status-to-type helper. Filtering in memory reuses that mapping and avoids changing the stored-procedure call. Because the lookup returns an empty sequence for a missing key, an application whose build is filtered out probably shows as having no builds instead of failing. I still need to check how ActiveDays is read and applied to the data.

Separately, when the user cannot perform the task, the name is rendered through LiteralHtml with false as its second argument. I am switching that to true. The flag probably controls how the text is encoded, and the goal is for the unlinked name to display the same way as the linked A. Tests should cover each status option, the default case, ActiveDays staying in the query string, and a name containing markup characters in the unlinked branch.